When setting up the GangLand starter equipment for a new run fails after the starter gear has already been handed to the player, the error handler still gives the native NEW-RUN starter gear as well. The player then ends up with both sets stacked together. A late failure should keep the starter gear that was already given and add nothing more. The log should also say which of the two outcomes happened.

The method resolves every asset first and builds the starter entries. It then calls inventory.PlayerStarterGear with that array, looks up the equipped guns with Equipped, and fits their parts with Fit. Any exception anywhere in the try block lands in one catch, which logs "restoring native NEW-RUN starter gear" and calls inventory.PlayerStarterGear(native). That fallback only makes sense while the inventory is still untouched. If Fit throws, for example because a gun is missing the mount for one of its parts, the starter gear is already in the inventory and the native gear goes on top of it. I'll set a local flag right after the PlayerStarterGear call that hands over the starter array. The catch will only give native gear when the flag is unset. I won't try to pull back the starter gear and then give native gear instead, because I'd have to undo an inventory change I can't reliably reverse. The log message will branch on the same flag so the two cases can be told apart. The finally block still destroys the temporary primary, secondary and supply objects either way.

A test should break fitting after the gear is given, for instance by cutting the primary gun's mounts down to just "muzzle". It should then assert three things: the sidearm is still the starter secondary, each requested supply has exactly its requested count, and the log contains the "keeping the starter gear already given" text.